When a page's Lua script fails, or a page names no flip driver, turning to it still goes through the transition path with no flip to run. The other pages of a presentation with one broken page should keep working. A page with no usable transition should simply appear at once.

Today, when the page advances, the code sets param.Scene_after. It then hides this scene and builds a Scene_Transition around whatever Flip.CreateInstance returns for the page's flip_driver. For a page whose script errored before it set a driver, or one with an unknown driver name, CreateInstance probably returns null. The transition scene is then built around nothing, and this scene stays hidden until that child is disposed. Navigation probably stalls or breaks at that point.

I will call CreateInstance first and return early when it gives null. That return comes before Visible is set to false, so the page is already current and simply shows. I prefer this to guarding inside Scene_Transition, because that would still hide the scene and wait on a dispose event. A test should load three pages with a Lua syntax error in the middle one. It should check that exactly one error is logged and that three pages still load. Pressing right should reach page 1 with no Scene_Transition in the Z-order, and pressing right again should reach page 2.